The labour charges report loader in ProdRepModule lacks the preamble the other report loaders are getting. That preamble is a local, fixed binding to the company's AD date type (CompanyDateTypeAD) and a Long row counter. Every loader should start the same way so later date and row-count work can rely on it.

Right now loadLabourChargesReport opens straight into its working declarations (Qry, LastGodown and the rest), with no local handle on the company date type and no counter for rows. The sibling loaders in ChallanRepModule, SalePurchaseModule and ProdRepModule are each gaining the same two things at the top. This one should match so the set stays uniform. I'll bind CompanyDateTypeAD through a String Const rather than a Dim, so the sub cannot reassign it. I'll declare the counter as Long, not Integer, so a large report's row count cannot overflow it.

Nothing reads the two new names yet, probably. So the report's behaviour should not change; this only prepares the ground. Option Explicit is on, so the one real risk is a name clash. I still need to check that loadLabourChargesReport has no later local called tmpCnt or BaseDateWA. VB names are case-insensitive, so a clash would be a duplicate declaration and the file would not compile. A test should show that the project builds and that the labour charges report gives the same rows and footer totals as before.